Across the partial class 后处理程式单FORNX1926, the update option is written two ways. Some places spell out the fully qualified NXOpen.SmartObject.UpdateOption, and elsewhere other NXOpen types are written short. The wanted outcome is one consistent, shorter spelling of the update option in every place it appears: helper signatures, and the call sites that create planes, create directions and set motion update options. Behaviour must stay exactly the same, with AfterModeling still passed everywhere.

At present the cut/copy/paste move code creates its restricting plane through CreatePlane6 and calls SetUpdateOption2 on the builder's Transform, passing NXOpen.SmartObject.UpdateOption.AfterModeling each time. The view-orientation code passes the same fully qualified value to CreateDirection4. The helper signatures for CreatePlane6, CreateDirection4 and SetUpdateOption2 also declare their parameter as NXOpen.SmartObject.UpdateOption. Nothing is broken. The only problem is noise: the files already use short names such as Direction, PlaneCollection, DirectionCollection and BasePart, so the long prefix on this one type stands out.

I plan to shorten the name to SmartObject.UpdateOption in the helper signatures and at every call site together, and leave the value AfterModeling alone. This depends on the file being able to resolve SmartObject. The helpers already use unqualified NXOpen types like PlaneCollection and BasePart, so NXOpen is probably imported. I will still check each touched file's using directives, and also check that no other SmartObject type in scope makes the short name ambiguous. Other spots with a long prefix, such as NXOpen.Plane or NXOpen.GeometricUtilities.*, stay as they are. I am only unifying this one type rather than sweeping every qualified name, which keeps the change small.

Because the enum value and every argument stay the same, plane creation, direction creation and the motion update option behave exactly as before. The check is that the project compiles cleanly and that a paste-move and a base-view orientation still run unchanged in NX. I also need to look for any remaining NXOpen.SmartObject.UpdateOption usages in the files not covered here.